In the movement handler, the local holding the player's inventory is named `data`, which says nothing about what it holds. That makes the boomstick and item-use check harder to read. The local should get a descriptive name, and behaviour must stay exactly the same.

Right now the handler returns false when CanApplyMovement fails, so stock movement runs. It then reads player.PlayerInfo.Inventory into a local called `data` and computes usingItem from IsUsingItemAtAll or IsAimingItem. If an item is in use and GetEffectivelyEquippedItem(true) is the boomstick, it tries CrouchSlide.TrySlide with the stock input. The name `data` is generic and reads like item data, which is what the name means in other places in the project. Renaming the local to `inventory` makes the intent plain. This fits a wider pass that replaces terse or vague names in other files, such as `cap`, `sc` and `ta`.

This is only a local rename, not an extraction or restructure. It touches the declaration, the usingItem expression and the boomstick condition, and nothing else. No callers change. No new test is needed. Existing movement and slide behaviour should stay identical, and a compile is the main check.